When a user picks an extra item whose description already exists in the code list, the link does not record that item. A newly created extra-item link also does not store the extra item it was created for. Both should save the correct ExtraItemID.

In UpdateExtraItem, the early return fires when listOfExtraItems.FindRow("Description", controlText.Trim()) finds a match. In that case ExtraItemID is never touched, and the doc comment even says so. So choosing an existing entry silently keeps the old value. Only new text reaches Code.GetOrAddCode and gets its ID saved. A similar gap exists in the constructor. It calls New and Open but never writes the extraItemID it receives, probably as a parameter, into the record. I'll set ExtraItemID right after Open() so the opened row carries it.

For the match branch, FindRow gives a row position, not a code ID. I'll ask Code.GetOrAddCode for the trimmed description under ExtraItem and the given mediaType instead. Because the description already exists, this should return the existing ID rather than add a new code. I'll only write the field when the result isn't -1. I'll also update the doc comment.

Tests should check two cases. Selecting an existing description must set ExtraItemID to that code's ID. A newly constructed link must hold the extraItemID it was given.